The format-type vocabulary used in the tax form attributes is being standardised across all versions, and the Ddd V007 classes still use the old names. They need to follow the new naming so the project builds and every version describes its fields the same way. The monetary columns in tables A, B and C, both per-row and totals, are tagged as whole numbers, but they hold salary amounts and 50%, 70% and 45% shares that can have cents. They should be treated as money, like the matching fields in Ddd V010. Names, employment dates and month counts should also be described consistently with the other versions.

The Ddd V007 classes describe each property with a Format attribute whose first argument is a FormatTypeEnum member. Today those members are WholeNumber for every amount, Text for the "Ime in priimek" name fields, Date for EmploymentDate, and Integer for NumberOfMonths. The same vocabulary is being replaced everywhere. In Ddd V010, Money becomes Currency, Text becomes String, Date becomes DateWithoutTime and Number becomes Decimal. In Ddpo V006, Complex becomes Object and Integer becomes Int. The enum itself is probably being reshaped at the same time, so this file has to use the new member names or it will stop compiling.

Most of the work is a direct rename. Text goes to String on the three NameSurname properties, and MinChars, MaxChars, Required and ValidateCalculation stay as they are. Date goes to DateWithoutTime on the two EmploymentDate properties, and Required stays. Integer goes to Int on NumberOfMonths in table B. That property is an int?, so Int fits its type. I'm not following V010, which moves its months field to Decimal. Since V010's months property isn't shown, the two may differ in type, and I want V007 to match its own int? declaration.

The amount fields need a real decision, not just a rename. V007 marks them WholeNumber, while V010 marks the same columns as Money, which now becomes Currency. The values are decimal? salaries plus 50%, 70% and 45% shares and a minimum of two columns, so fractional amounts are normal. Leaving them as whole numbers would probably round or reject cents when displayed or validated, depending on how the format is used. I'm moving all of them to Currency. That covers the six totals (TableASalarySum, TableAFifthyPerSalarySum, TableASeventyPerSalarySum, TableBMinimumOf5And6Sum, TableCSalarySum, TableCFortyFivePerSalarySum), table A's Salary, FifthyPerSalary and SeventyPerSalary, table B's Salary, MaxRelief and MinimumOf5And6, and table C's Salary and FortyFivePerSalary. Then V007 and V010 describe the same columns the same way.

I'm not changing the captions, the XmlElement ordering, or the property types and setters, so the serialised XML shape should stay the same. I still need to check how the formatter and validator read Currency compared with WholeNumber. Any rendering, documentation generation or rule that used WholeNumber to decide on rounding or an integer check would now treat these fields differently. That is the intended effect, but existing saved documents or expected outputs with whole-number amounts might change in how they display.

Everything else using the old names has to move at the same time, or be checked. That means the remaining Ddd and Ddpo versions, plus anything that switches on FormatTypeEnum, such as formatters, validators and documentation builders. All of them need cases for Currency, String, DateWithoutTime, Int, Decimal and Object. A switch that still handles only the old names would probably fall through silently.

A test should reflect over the V007 types and assert the format type for each property. Amount properties should report Currency, names String, employment dates DateWithoutTime and the month count Int, and MinChars, MaxChars and Required should be unchanged. A second check should format a fractional amount such as a 50% share with cents through whatever consumes Currency and confirm that the cents are kept. The date fields should format without a time part.